Several loops in the GUI model code first read each element into a throwaway loop variable and then copy it into a variable declared at the top of the method, such as recString, itemdescriptionVO or comVO. This leaves unused-looking declarations and doubled names, which makes the code harder to read. The wanted result is plain foreach loops over the real names, with behaviour unchanged.

In sendMail the method declares recString at the top. The foreach loop then iterates recString_loopVariable over flash.String.split(recipients, ";") and assigns it to recString before pushing it onto querryVO.receiverList. The mail-to-GVO conversion does the same with itemdescriptionVO and mail.attachmentsVO.itemDescriptions. The outer variables are never read outside their loops, as far as I can tell from these methods, so the copy adds nothing. I will name the loop variable directly and drop the outer declarations. The quest model code has the same pattern with comVO, itemDescription and triggerComponent, and I am cleaning those up at the same time. I am keeping this purely mechanical. I will not filter empty recipient entries or change the attachmentsVO null check. The existing comments still describe how empty recipient strings and stray ";" characters behave, and they stay accurate.

The main risk is a method that reads one of the removed variables after its loop ends, because that would stop compiling. I still need to check each method, and the compiler will catch any such read. I also have to watch for a variable that shares a name with another local in the same method. The C# foreach type acts as a cast here, so keeping the same declared element type preserves behaviour. A test should confirm that sendMail still produces the same receiverList for inputs like "a;b", "a;;b" and "", including the empty entries. It should also confirm that the attachment count matches the itemDescriptions count.